Every test class that opens the ElneDor main window repeats the same setup. Each one initializes the calendar's global events once, creates a MainForm for every test and disposes it afterwards. The copies can drift apart. That shared setup should live in one place so the test classes keep only their own tests.

ReferenceStylesTests, like its siblings (ReferenceManagerTests, InformationManagerTests, the Organizer tests and others), implements IDisposable on its own. It has a static constructor that calls CalendarDataStore.InitializeCalendarGlobalEvents, a readonly ElneDor.MainForm field named main, and a Dispose that disposes main. The code is the same in every class except OrganizerTermsAndClassesTests, whose Dispose also disposes any open QuarterSemesterSetupForm. I'll move it into an abstract base class, SuiteTests, in the shared helpers file. The base gets the static constructor, a protected readonly main field, and a virtual Dispose.

Inheritance fits better than a static helper because xUnit creates and disposes one instance per test. The per-test field and Dispose therefore belong on the instance. The base's static constructor runs before the first derived instance is built. OrganizerTermsAndClassesTests needs extra cleanup, so it overrides Dispose: it closes any open QuarterSemesterSetupForm and then calls base.Dispose, which is why Dispose must be virtual. In ReferenceStylesTests I delete the copies and keep using main. The tests should keep passing unchanged.